Downloading poses to the robot can leave the app stuck. If the COM port is closed, the connect screen stays hidden behind the progress view (and in one path no message appears at all). If the robot stops acknowledging, the transfer quietly ends and the next stage starts anyway. A pose number that appears in more than one separate run is counted wrong. Poses with music state 1 get no music data. Failures should show a clear message and bring back the connect screen, and downloads should carry correct pose counts and music numbers.

There are two places where the port is checked before a transfer. In the first, a closed port shows "COM Port is Closed!" and stops there, leaving Connect_Progress_Grid visible and Connect_Grid hidden. In the second, a closed port does nothing at all. In both, I show the message and put the grids back: Connect_Grid visible, Connect_Progress_Grid hidden. That way the user can try again.

The acknowledgement loop exits with a bare return when time_out_count reaches 10. That work probably runs in backgroundWorker1's DoWork, so RunWorkerCompleted cannot tell a timeout from a clean finish and always starts backgroundWorker2. I could set a flag and check it afterwards, but throwing a TimeoutException uses what BackgroundWorker already does: the exception arrives in e.Error. RunWorkerCompleted then shows "Download Failed! " plus the message, restores the grids and returns without starting the second worker. This also catches any other unexpected exception in that work.

Two smaller data bugs sit in the packet building. When the pose number changes, POSES_Numbers[temp_flag] is reset to 1. If the same number comes back after a different one, its earlier count is lost. Incrementing keeps a running total. This assumes the array starts at zero and that the else branch also increments, which I still need to check. The same logic appears in two places and both need fixing. In the Music_State switch, only case 2 writes Music_Number into bytes 34 and 35. State 1 falls to whatever the default does, so I let case 1 share the case 2 branch.

Tests should cover:
- a timeout that shows the failure message, restores the UI and never starts backgroundWorker2;
- a closed port in both paths, restoring the grids;
- a pose sequence like A, B, A, where A is counted twice;
- a state-1 pose whose bytes 34 and 35 hold the music number.